On the rent-a-space self-rental screen, the label for the address or distance stays visible when its value is null, which leaves an empty label on screen. A missing value should be treated like an empty one, so the label hides either way.

Right now StringIsNullOrEmptyConverter.Convert returns string.IsNullOrEmpty only when the value is a string. Anything else falls through to false, and that includes null, because null fails the "is string" pattern match. So a null address or distance counts as "not empty" and its label shows. The existing comments and the test both call this out on purpose. I want null to count as empty. The simplest fix is to keep the string branch and return value == null for everything else. Non-string values that are not null still give false, so that behaviour does not change. I don't want to widen it to treat other types as empty.

The test theory in the test file needs its null case flipped to true, and its comment should describe the new meaning. The "" and "Storgata 1" cases stay as they are. It's also worth checking other bindings that use this converter, since they will now hide on null too.